The tiger's shooting code is hard to read. It keeps spawned bullets in variables named temp and temp2, and it casts each one back to Component before reaching its rigidbody. We want it tidied so the intent is obvious, with firing behaviour exactly as it is today.

In FPSTiger, each shot instantiates bullitPrefab at the "Spawn" object and bullitPrefab2 at "Spawn2", both unrotated. Each result is cast to Transform, and force along this object's forward times 4000 is added to its rigidbody. The temp and temp2 names say nothing, and the ((Component)temp).rigidbody cast is redundant: the value is already a Transform, which is a Component, so rigidbody can be reached on it directly. I'll rename the variables to bullet and bullet2 and drop the extra cast, leaving the Instantiate calls, spawn lookups and force untouched.

I'm not storing the results in a different way because the references are still needed for AddForce. The other scripts with the same pattern get matching cleanup. Where the instance is later used, as in LockedAtPlayer, the Transform stays. Where it was assigned and never read, as in HealthPlayer, HealthTiger, Explosion, Counter2, JumpPrompt3, Lives2 and Lives3, the Instantiate call stands alone. The spawn and force behaviour is unchanged, so a check only needs to confirm that bullets still leave both spawn points with the same force.